Renaming a deck to its current name, or leaving the name empty, misbehaves: the next real rename of that deck is handled wrongly. The test expects it to leave exactly one renamed deck folder. Also, when localized text is still loading, the delete confirmation and the entry's label can show stale or empty text. All three should behave correctly.

In the rename handler, the input is ignored when it is the placeholder, empty, or the same as `itsDeck.itsName`. That early return leaves the handler subscribed to `itsPanelDeckRename.EventFinishedInput`. The normal path probably unsubscribes further down. So the next time the rename panel opens, a second subscription stacks on the stale one, and one confirm runs the rename twice. I'll unsubscribe before returning. The test should rename to the same name ("Props") first, then to "Shapes". It should check that the label reads "Shapes" and that exactly one `Shapes_` directory exists besides `My Deck_`.

The two localization spots have the same flaw. When `aOp` has not finished, the completion callback only assigns a local, but the code after it runs at once with whatever value that local had before. For delete, I'll open the yes/no menu inside the callback, resetting `ForceMenuClose` first, and return so the prompt isn't opened early with unresolved text. For the label, the callback also writes `itsLabel.text`, since assigning the captured local afterwards does nothing.